ExportToCode in SaveInfoExporter copies its saveInfoCodeOutputFolder parameter into a redundant local with a numbered name and then uses that copy. This makes the method harder to read and suggests a difference that isn't there. It should use the parameter directly, and its behavior must not change.

Right now ExportToCode puts saveInfoCodeOutputFolder into a local called saveInfoCodeOutputFolder1. It uses that local in two places: the console line that prints the output folder's FullName, and the CodeFolder assignment on the AssemblySaveInfoProvider that writes each assembly to code. Nothing else is done to the local. A reader could think the two values might differ, but they can't. I'm dropping the alias and using the parameter in both places rather than giving the local a better name, because a second name for the same object adds nothing.

This is the same cleanup as elsewhere, where numbered names like assembly2, window2 and exception1 become descriptive ones. Since the folder value stays the same, the printed path and the CodeFolder passed to the provider stay the same too. No other code needs to change. A test only has to check that the generated code still goes to the given output folder.